The conversions between geographic and projected coordinates in the ArcShape code give wrong answers in several cases. When the horizontal component is exactly zero, the computed angle is always a positive quarter turn, so points on the negative axis end up in the wrong hemisphere. The forward projection reads input angles in the wrong angular unit. The inverse projection uses the wrong spheroid, and its result is not expressed in the destination's angular unit. Coordinates should round-trip correctly regardless of sign, unit or datum, because users rely on these values for real positioning.

I'm fixing two helpers and both projection directions. The two helpers compute an angle from Atan(y / x). They special-case x == 0 (and X == 0 for ALrad) to avoid dividing by zero, but they always assign Math.PI / 2. A point straight down the negative y axis therefore gets the same angle as one straight up. The fix is to choose the sign from y: positive quarter turn when y > 0, negative otherwise. I considered Math.Atan2, which is the obvious alternative. The else branches probably depend on the range of Atan(y / x), though, and I don't want to change angles for every other point. So I'm keeping the special case and only fixing its sign.

In the forward direction, sourcePoint first passes through GeogcsToGeogcs to move it onto the destination's geographic datum. B and L are then converted to radians using the destination geographic system's AngularUnit. That conversion is wrong if the values still carry the source system's unit, which seems likely. Reading them with sourceCoordinateSystem.AngularUnit matches how the inverse path calls GeogcsToGeogcs: it builds the input in the source unit and does not convert that unit afterwards. I should still check GeogcsToGeogcs to confirm it changes only the datum, not the unit. If it does convert units, this reading would double-convert.

In the inverse direction, the series coefficients come from destinationCoordinateSystem.Datum.Spheroid, and the comment says so on purpose. The easting and northing were produced on the source projection's own spheroid, so the series has to use sourceCoordinateSystem.GeographicCoordinateSystem.Datum.Spheroid. The datum shift to the destination happens afterwards through GeogcsToGeogcs, which already runs at the end. I'll update the comment to match.

The inverse result is assembled in the source geographic system's AngularUnit and shifted to the destination datum. It is then returned as it is, so a caller whose destination works in radians, or in a different degree unit, gets mislabelled numbers. After the shift I will convert X and Y from the source geographic unit into destinationCoordinateSystem.AngularUnit, and extend the comment to say so.

Tests should cover several cases. A point with zero x and negative y must give a negative angle from both helpers. A forward projection must give identical projected coordinates whether the input geographic system is in degrees or radians. An inverse projection must use a projected system whose spheroid differs from the destination's, and must check the result against known values. Finally, a projected point must come back in the destination's unit when that unit differs from the source's, and a forward-then-inverse round trip must recover the original point within tolerance.